The tests for the update histories opened from the main window's menu only cover the program's history, the one that lists versions and loads each description on demand. Nothing checks the forms' update history (the "mnuUpdTmplHistory" menu command). It should open as its own tab and say when the forms were last updated, in Ukrainian, as "Бланки оновлено станом на: " followed by the date and time. A regression in that status line, such as a wrong date order or time format, would go unnoticed today. A test should pin it down.

Today the test class only exercises UCUpdHistory. It opens it from FormMain, clicks rows and checks that each version's description is fetched once and kept. The class summary describes only that view. The forms' journal, UCUpdTmplHistory, runs through the same FormMain.RunCommand path but has no coverage. So I am adding a second fact and widening the summary to describe both views. I also need `using System` for DateTime.

The fakes follow the existing pattern in the class. IOrg returns one organisation. IProtect is answered so the module opens. IManageUsersData answers "GetFormver" with a table of GETUPD and GETUPDDATE holding one row. Any other call gets an empty table with CODE and RELEASEFORM columns, which is probably what the grid part of the view asks for. I pick 14 December 2026 at 09:30. A day above 12 makes a day/month swap visible, and the single-digit hour checks for a leading zero. The expected text is exactly "Бланки оновлено станом на: 14.12.2026 09:30". GETUPD is 1, which probably means "updated". The case with no update recorded is left for another time.

The status text lives in the private field ultraLabel3, and there is no public way to read it. I could expose a property on the control, but that changes product code only for a test. Reading the field by reflection keeps the change to this one test file, at the cost of breaking if the designer renames the label. I also assert that RunCommand returns true and that the only tab control is a UCUpdTmplHistory. That way a failure points clearly at either the menu routing or the label text.